Opening a direct-compensation claim (suorakorvaus) that is locked because it has already been sent still lets the user save it and add pending rows to it. A sent claim should be view-and-print only. Separately, saving a claim drops each existing row's link to the invoice it came from, along with its type. That breaks the connection between claim rows and their source transactions. Both need fixing.

When an existing claim is opened, the form calls naytaSuorakorvaus and lisaaRivit and does nothing with sk.Lukittu. Both button_tallenna and button_lisaa_odottavat stay enabled for a locked claim. When Lukittu is 1, I disable those two buttons there. Printing and viewing stay available, so I leave the other controls alone. Whether Lukittu has values other than 0 and 1 still needs a look.

On save, each existing grid row is rebuilt into a new SuorakorvausRivi from its cells: row id, customer id and the Asiakas object among them. There is no cell for Tapahtuma_id or Tyyppi, so those values are lost. I could add more hidden columns, but the row already keeps an Asiakas object in a hidden cell. The simpler fix is to store the source SuorakorvausRivi in the row's Tag when lisaaRivit adds it, which means using the index that Rows.Add returns, and to copy Tapahtuma_id and Tyyppi from the Tag when saving. Rows that are added by other paths, such as pending rows, would have a null Tag and reading Tapahtuma_id through the cast would fail, so I need to check that those rows also set Tag. Tests should cover two things: a locked claim opens with both buttons disabled, and a save keeps Tapahtuma_id and Tyyppi on every row.